In the AR transaction screen, choosing an account from the chart-of-accounts picker puts the account code into the row in its masked display form. That formatted value is then written into the transaction's account code column when a debit or credit row is updated. Stored codes should be the plain account code, the same form used elsewhere, so that lookups and postings match. The picker should also stop handing back the masked code.

Two selection handlers in this page take the chosen account from a ChartOfAccountCheckList. They read objSelect.Coa_code together with Coa_title. The second handler then finds the row's txtAcc box through the GridDataItem naming container. Later, when a debit or credit row is saved, the code copies txtChart.Text straight into ROT_ACC_CODE, falling back to "0" when the box is blank. So whatever is in the text box goes into the DataTable as the account code. Coa_code is probably the masked form with separators, so the masked string reaches the table.

I'll fix this at both ends. The selection handlers will read Coa_Maskfree so the picker supplies the unmasked code. The two places that set ROT_ACC_CODE will pass txtChart.Text through Utilities.GetRawCode. A user can still type or paste a masked code into the box, or it may already hold one from earlier data, and that path skips the picker. Normalizing at the point of storage covers those cases, and it should do nothing to a code that is already raw. I still need to confirm that GetRawCode really leaves raw input unchanged. The blank-input fallback to "0" stays as it is.

A test should pick an account through the picker and check that the plain code ends up in both handlers' outputs. It should then enter a masked code by hand in a debit row and in a credit row, and confirm that ROT_ACC_CODE holds the raw code. An empty box should still store "0". I should also look for other places in this page that read txtChart.Text or Coa_code.